The shortcut service is called by different names in different places: GetShortcutMode/SetShortcutMode here, unreadable method names in the clan and chat presenters, and other spellings elsewhere. Callers should all use one consistent GetShortCutMode/SetShortCutMode naming, so the code reads the same everywhere and still compiles.

AddFriendPresenter saves the current mode on OnFocus with InputFocus.GetShortcutMode() and then blocks keys with SetShortcutMode(NoKeyboardInputAllowed). On OnUnfocus it restores the saved mode, but only when the originator is ADD_FRIEND_INPUT_NAME. The shortcut service's surface is being unified to GetShortCutMode and SetShortCutMode, with a capital C. The lower-case spelling here therefore probably stops resolving, so I update all three call sites to match. Other callers (ClanEditPresenter, ClanInvitePresenter, ChatInputPresenter, GarageSlotController2, ErrorDialogPresenter and others) move to the same names.

I only rename calls and leave the logic alone. The existing comment says a second OnFocus without an OnUnfocus overwrites existingMode with NoKeyboardInputAllowed, and that behaviour stays the same. Fixing it is a separate question. A test should check that focusing blocks keyboard input and that unfocusing restores the mode that was active before, using the renamed service methods.